The item inventory code no longer builds against the current data types. The costume bonus lookup and the saved-item loader use members that the item info and the parsed save entries do not provide. Costume bonus sets and saved items need to work again.

Right now the stat code reads an equipped costume's special attribute through equip.Info.SpecialAttr and SpecialValue. When the attribute is 77, it writes the value into a[77], which then picks one fixed bonus range, starting with the 10 to 11 check. The saved-item loader treats each array entry as a TextParser and base64-decodes parser.Text. It reads the first 4 bytes as an Int32 in machine byte order and loads only the entries where that number is positive. The item info type probably holds that attribute and value in fields named Rarity and Cooldown. The names are unclear, but those fields are what carry the data now. The entries are JsonReader objects whose text is exposed as StringValue.

I want to repoint the references and leave the logic alone. The 77 check, the a[77] overwrite, and the byte-offset parsing all stay as they are. Rewriting the lookup or the parsing would risk changing behaviour. Other places that read renamed members, such as the stackable attribute lookup and the mission id compare, need the same care. A test should confirm two things: a costume whose attribute is 77 with a value from 10 to 11 gets the matching bonus set, and base64 entries load only when their leading Int32 is positive.